GenerateUniqueID sometimes returns the same engagement id when it is called several times in quick succession. These ids are meant to tell engagements apart, so duplicates mix up records. Every call should give a distinct 20-character value, even when calls come in rapid bursts.

Right now GenerateUniqueID builds a fresh System.Random on every call and draws 20 characters from the 60-symbol alphabet in _chars. A parameterless System.Random is seeded from the clock. Two instances created within the same tick therefore get the same seed and produce the same sequence, which yields identical ids. Nothing is stored between calls, so nothing catches the repeat. I can keep the alphabet, the length and the Enumerable.Repeat/Select construction. The fix is to create one static Random for the class and have every call draw from it, so successive ids continue a single sequence and do not restart from a seed that may repeat.

One caveat is that System.Random is not thread-safe. If this method can be called from more than one thread, the shared instance probably needs a lock around its use, and I still need to check the callers for that. A useful test generates many ids in a tight loop and asserts that all of them are distinct, 20 characters long, and made only of symbols from the alphabet.